The camera picture box leaks memory while it streams. Each new frame replaces the shown bitmap, but the previous copy is never disposed, so GDI memory grows as the stream runs. The "connecting" indicator also needs to work reliably when it is toggled from a worker thread. Superseded frames should be released promptly, and the indicator should blink properly.

In SetImage, while _Running is true, the box assigns a fresh Bitmap copy to Image. The old copy is dropped without Dispose, so every frame leaks a GDI bitmap until the finalizer runs. Because the box owns these copies, I keep a reference to the old Image, assign the new copy, and only then dispose the old one. Disposing before the reassignment could let a paint run against a dead bitmap. The decoder side currently disposes its own bmp inside the Invoke after SetImage. That remains valid because SetImage copies, and the decoding loop's comment needs rewording to match. A test should hold the first frame, wait until Image changes, and then check that touching the old frame's Width throws ArgumentException.

The connecting code calls TmShowConnecting.Start() and Stop() on the calling thread, which is often the decoder thread. This is probably a WinForms timer, which only ticks through the message loop of the thread that started it, so started from a worker thread it may never fire. I set TmShowConnecting.Enabled = value inside the same Invoke or UI branch that updates LblState, so the timer and the label always change together on the UI thread.